The login form's email autocomplete filter and login check use a single-letter variable, `c`, for each `User`. That makes the code harder to read and review, especially in the loop that checks email, password and deleted status. Please give these variables clear, descriptive names so the intent is obvious at a glance. The form's behaviour must stay exactly the same.

Two places in this form use `c` for a `User`. The first is `CollectionViewSource_Filter`, which casts `e.Item` and then tests whether the email starts with the typed text, ignoring case, while `maxViewCount` is under 10 and the text length meets the threshold. The second is the login loop over the default view of `dgEmailAutoComplete.ItemsSource`. For each user it loads the stored password into `PasswordHelper`, then requires an ordinal email match, a decrypted password equal to the entered one, and `!IsDeleted`. The name `c` is unclear, possibly left over from an earlier type. Renaming it to `user` in both places makes each condition read naturally. It is a pure rename, so no logic, comparison or bound moves.

In C# a new local named `user` fails to compile if it collides with another local or parameter in the same method. I still need to confirm neither method already declares one. It is part of a wider naming pass with similar renames elsewhere. Tests should pin unchanged behaviour: the filter still admits at most the same matches under the same threshold, and login still succeeds only for a matching, non-deleted user.